On the retro asset add page, any user can use the toolbar's delete ("D") and calculation ("Calulation") commands, even without add/edit rights. These commands delete assets and save the asset grid, so they should run only for users who hold add/edit permission.

The toolbar click handler on RetroAsset_Add branches on the button's CommandName. For "D" it gets a RetroChange FamsData instance and runs "DeleteAsset". For "Calulation" it runs "SaveAssetGrid". Neither branch checks the user's rights first, so both change data for anyone who can reach the page. The page already has a SetPermissions helper that takes a mode string such as "A/E" and returns a bool. It probably also handles feedback to the user, such as hiding controls or showing a message, but I still need to confirm that.

I'll call SetPermissions("A/E") at the top of each of these two branches and return at once when it comes back false. The same check could wrap the whole handler, but other commands may not need add/edit rights, so I'll scope it to the two branches that change data. A test should confirm that a user without add/edit rights clicking D or Calulation triggers no delete or save call, and that a permitted user still gets both actions.